Every data-access class in the DalviTra layer hard-codes a 600-second command timeout on each stored-procedure call, whether it uses a command or a data adapter. Changing how long database calls may run means editing dozens of places and hoping none is missed. We want a single configurable timeout that all of these calls follow, so it can be tuned in one place for each environment.

Right now each method builds a SqlCommand or a SqlDataAdapter and sets CommandTimeout to the literal 600 before it executes. In this class that covers the reader-based select keyed on ID or Code, the rppsp_ColdStore_Header_List_Select fill, the delete that uses ExecuteNonQuery, and the insert/update whose ExecuteScalar result becomes the new Guid. The BOM, accreditation, packaging and authentication-roles classes repeat the same pattern. Since nothing is shared, any change in policy means editing every call site, and the values can drift apart.

I plan to expose the timeout as a static value on Database_Connection, next to ConnectionString and SQLConnection, because every one of these classes already goes through that type. Each call then reads Database_Connection.GlobalTimeout. I prefer this to a per-class constant or a helper that builds commands: it keeps every method's structure as it is and only swaps the literal. The value probably ought to default to 600 so behaviour stays the same until someone configures it. How it gets loaded from configuration, and what happens with zero (no limit in ADO.NET) or a negative value (throws), still needs deciding. I also need to search the project for any remaining 600 literals. A test should confirm that commands pick up a changed GlobalTimeout and that the default matches the old value.